The "tdisabled" property is applied backwards: an item marked disabled shows up as enabled, and the reverse. Separately, the method that hands out the stored account credentials returns the password in plain form. It should return it encrypted with the symmetric password the caller supplies.

In the property loop, the "tdisabled" case writes Convert.ToBoolean(row["Value"]) straight into the "Enabled" column. The stored flag means disabled, so copying it unchanged flips the meaning. The fix is to negate the value where it is written. I won't rename or reinterpret the stored property, because other code probably reads it with its current meaning. A value that Convert.ToBoolean cannot parse still fails here as it does now. A test should pin that a stored true gives Enabled false, and that a stored false gives Enabled true.

For the credentials, the row's columns 0, 1 and 2 are each asymmetrically decrypted and returned, so the password reaches the caller in clear. I want only the password re-encrypted, using SymmetricEncryptString with the caller's symmetricPassword, which is probably a parameter of this method. The user name and domain stay as they are now. Every caller of this method then has to decrypt the password with the same symmetric password, and I need to check each of them. A test should round-trip the password: symmetric-decrypting with the same symmetricPassword must give the original.